The code refers to game states by several names that are not consistent with each other: MAIN_MENU, MainMenu, Menu, Editing, Forever, Coop and Starting. GameMode is split the same way between Cooperative and Coop. The build needs every caller, including the environment audio, to test the main-menu state under a single agreed name, so that menu-only behaviour actually happens at the main menu.

In EnvironmentAudio the menu check is written against GameState.MAIN_MENU in two places. The first decides whether to subscribe Cameras_ToggleUnderwater on the local player's camera, which happens only outside the menu. The second is the volume branch that, at the menu, derives calm surf volume from Camera.main's height. Other callers test the same menu condition as MainMenu or Menu, so the enum and its users have drifted apart. The enum is being settled on None as the main-menu state. The lens-effects override, the camera-mode forcing, the language button, the music track and the time-scale developer command all switch to None as well.

I am not adding an alias value, because that would keep two names for one state. Instead I rename the references in place, so the comparisons keep their meaning: the subscription guard still uses != and the volume branch still uses ==. One edge case needs care. None used to look like an "uninitialised" value, and the main menu's escape handler already ignores input when the state is None. That check should be reviewed to see whether it now wrongly blocks escape at the menu.

A test should confirm two things at the menu. The underwater handler is not subscribed. The surf volume follows camera height, giving 0.3 at y = 4.